When a toy with physics breaks and later comes back at its placement, its Rigidbody stays kinematic. A crate that used to fall and get knocked around turns into a frozen prop. Restored toys should get back the same physics behaviour they had before they broke.

At break time the code gets the Rigidbody, sets isKinematic to true and turns detectCollisions off. That keeps the hidden body from moving while its pieces fly around. On restore only detectCollisions is switched back on. isKinematic is never reset, so every broken body stays kinematic after it comes back. Forcing it back to false on restore would be wrong too, because a toy that was already kinematic, such as a static building, would suddenly start simulating.

So I'll keep a field that records whether the body was kinematic before the break, and restore that value in the same place detectCollisions gets re-enabled. The edge case is a body that was kinematic all along: it should come back kinematic, and the saved value does that. The existing break test should switch physics on for the spawned crate, probably through ToyWindowHandler.physics, so the body starts non-kinematic. It should then assert that isKinematic is false after the crate comes back at its placement.